The owner-drawn tree view leaks GDI objects in its node-drawing handler. Each time a node is painted, new pens, a new solid brush and a new Arial font get created and are never disposed. A tree repaints often, on scrolling, expanding, selecting or hovering, so these handles build up until the garbage collector finalizes them. On a busy or large tree this wastes resources and can hit the per-process GDI handle limit. The drawing should look exactly as it does now, with the same colours, borders, text and count label, but without leaking a GDI object on each paint.

Right now OnDrawNode creates throwaway GDI objects on every call. It builds a `new Pen(Color.Red)` for the arrow box, a `new SolidBrush(Color.Black)` for the node text, `new Pen(Color.Blue)` for the text rectangle, `new Pen(Color.Black, 1)` around the icon, and `new Pen(Color.Gray)` for the row border. It also makes a `new Font("Arial", 8, FontStyle.Regular)` for the "(n)" descendant count whenever `GetNodeCount(true)` is greater than zero. None of these is disposed. Because the handler runs for every visible node on every repaint, the handles pile up until finalization.

Every pen and brush here is a plain solid colour at the default width of 1. That means I can use the shared stock objects `Pens.Red`, `Pens.Blue`, `Pens.Black`, `Pens.Gray` and `Brushes.Black` and get identical output with no allocation. The code already uses `Brushes.Gray` for the count text, so this matches what is there. Stock objects must never be disposed, so I don't wrap them in `using`. Wrapping each `new Pen` in `using` would also fix the leak, but it keeps an allocation per draw for no benefit. The font has no stock equivalent, so I create it in a `using` block scoped to the single DrawString call. Caching it in a field would also work, but then I would need disposal in the control's Dispose, and a local `using` is simpler. The node text still uses the control's own `Font`, which I don't own and must not dispose.

A second tree view's DrawNode handler has the same pattern, so I apply the same substitution there. Nothing in the paths that draw images or decide on arrows changes. To test, I would watch the process's GDI object count while repeatedly repainting or expanding a populated tree. It should stay flat instead of climbing. A visual check should confirm the borders, colours and count labels look the same as before.